The CTe report leaves out documents issued during the last day of the chosen period. When the end date is picked, any CTe issued after midnight that day is missing. This affects both the report rows and the options offered in the filter combo boxes. The period should include the whole final day, so totals and listings match what users expect from an inclusive date range.

Both queries filter fiscal_cte with `p.ide_dEmi <= dataFinal`. One builds the combo-box options from the relationship selector. The other loads the report rows with AsNoTracking and a 380-second CommandTimeout. The comment on that second query even states that both ends of the period are inclusive. But ide_dEmi probably carries a time component, and dataFinal probably arrives as a date at midnight from a date picker. So a CTe emitted at, say, 14:00 on the final day is greater than dataFinal and gets dropped. The start bound is fine, because anything at or after midnight of dataInicial qualifies.

I'll compute `dataFinal.Date.AddDays(1)` once, before each query, and compare with a strict less-than. I won't push `.Date` into the lambda on ide_dEmi, which EF may not translate or may translate in a way that defeats an index. I also won't add 23:59:59 to the bound, which can miss fractional seconds. The computed value is a plain local, so it goes to SQL as a parameter. If dataFinal already has a time, `.Date` normalizes it, which is the intended meaning. A test should cover a CTe emitted late on the end date and confirm it appears in both the options and the rows, while one at midnight of the next day does not.